The batch re-run's bulk carrier (BC) pattern regeneration cannot work with the cargo hold model. It expects each hold to expose an id, a mass formula and a load status under its own names. The hold class has no such names today, so the regeneration step cannot read or write holds.

The hold model keeps its data as TankId, a MassContent attribute whose Value is a string, and FilledStatus. Density, FillPercentage and Description sit beside these. The regeneration code reads holds by other names: an id, a formula and a status. It is being wired into the load case control alongside similar aliases on the ballast tanks, the load pattern and the formula rows. I would rather not rename the existing members, because the OT view and serialization probably depend on them. So I add HoldId, HoldFormula and HoldStatus as thin pass-through properties over TankId, MassContent.Value and FilledStatus. This matches the ballast-tank aliases such as BallastTankId and BallastTankStatus.

Each alias gets Newtonsoft's JsonIgnore so the saved JSON does not carry the same value twice. HoldFormula dereferences MassContent. That is fine while MassContent keeps its inline initializer, but a null MassContent coming from deserialization would throw, which still needs a look. A test should check that each alias reads and writes its backing member in both directions. It should also check that a serialized hold has no Hold* keys.